The crossword game script still imports several namespaces it no longer needs, including the HomePath game-model namespace, confetti, game data and game-state view ones. These stale imports tie it to code it doesn't use. Drop them so the crossword keeps compiling and behaving as before.

The crossword controller's import block pulls in Game_Confetti, GameData, GameModel.HomePath and Presentation.View.Game.GameState alongside the imports it actually relies on. Nothing in the crossword logic seems to need them. The same cleanup is happening in other game files, two of which drop their GameModel.HomePath import too, so these look like leftover dependencies. If any of those namespaces is reorganised later, this file would break for no reason. The fix is to delete the four directives and leave every other import alone. That is better than aliasing or keeping them "just in case", because aliases would keep the file coupled to namespaces it doesn't use.

The risk is a hidden use. A type or extension method from one of those namespaces may still be used somewhere in the file, for example a confetti effect or game-state call. I still need to check that with the compiler rather than assume it. Removing imports can only remove candidates during name lookup, so it should not create new ambiguities. It could still make a name stop resolving, though. The test is that the project builds and that a crossword level still loads, plays and finishes with the same reward and sound behaviour as today.